The XAdES time-stamp classes, AllDataObjectsTimeStamp and its siblings, still type their optional CanonicalizationMethod child against the SELVARIA namespace. That element is an XML-DSig element. It should use the same ds CanonicalizationMethod class that the rest of the signature model uses. Until it does, these time-stamp objects cannot hold or exchange the ds-typed canonicalization value the other classes work with.

In AllDataObjectsTimeStamp, the backing field m_CanonicalizationMethod, the cast in the clone routine and the public CanonicalizationMethod property are all declared as SELVARIA.CanonicalizationMethod. The same is true of the ElementInfoSeqClsOpt attribute's type argument. That attribute already binds the element to the xmldsig namespace, so the XML side is correct and only the CLR type is wrong. The same SELVARIA reference appears in the other time-stamp classes: SigAndRefsTimeStamp, a SignatureTimeStamp variant that writes it with global::, a copy under the AI namespace, and two files that also import SELVARIA with a using directive.

The fix is to retarget every reference to ds.CanonicalizationMethod and keep the fully qualified form. Dropping the qualifier and relying on a using directive is possible, but with both namespaces in play it could become ambiguous. I will leave the null check in the clone and the element's optionality untouched. A global:: form should stay global::ds, and a using SELVARIA should become using ds. I will search the rest of the project for remaining SELVARIA.CanonicalizationMethod uses, because a single leftover would cause a type mismatch when assigning or cloning. A test should set a ds.CanonicalizationMethod on AllDataObjectsTimeStamp and confirm three things: it round-trips through serialization in the xmldsig namespace, a cloned copy is a distinct ds instance, and an unset value still leaves the element out.